When the castle is saved, joints that tie a connection point to a building are lost: the saved data never records them, so a castle restored from a local save or from the server comes back without those attachments. The saved castle should round-trip exactly. Restored pieces should also keep the mass they were saved with.

When serializing each connection point, the code walks its joints to other connection points and fills model.jointToJoints. It never looks at the BreakableBuildingJointController components, so links from a wall point to a room are silently dropped. The model already has a buildingJoints list of ConnectionPointModel.BuildingJointModel. For each controller I will record the controlledJoint's anchor and connectedAnchor as x/y pairs, and the id of the DestroyablePiece on the connected body. I store the id rather than an object reference because restoring resolves pieces by id, probably through the dmap built during restore. A joint whose connected body is null or has no DestroyablePiece would throw, so I need to check that every building joint really has one. The loader also still needs a look, to make sure it rebuilds buildingJoints.

On restore, the mass is set on the Rigidbody2D before script.Init(). Init probably resets or recomputes mass, which would overwrite the saved value, so I will assign it after Init. A test should save a castle with a building joint (for example a wall point joined to the nest), reload it from the server without local saves, and check that serializing again gives the same data.